When a packed grid arrives from another client or is loaded from the save file, it is inflated completely, however large the result. A damaged or oversized blob can therefore use far more memory than the grid it describes, though only a grid's worth of bits is ever kept. Inflating should stop once a grid of the stated size is covered.

Right now `Decompress` keeps reading from the `DeflateStream` into the output `MemoryStream` until the stream runs dry. It has no idea how many bits the grid holds. Both callers already know that count: the network path has `bits`, and the save loader has `_masterBits`. Both then hand the result to `FromBytes`, which keeps no more than that many bits. So any inflated data past the grid's size is produced, held in memory and then thrown away. A corrupt or hostile blob can make that waste very large.

I'll pass the bit count into `Decompress` and have the read loop stop once the output reaches the grid's size in whole 32-bit words, (bits + 31) / 32 * 4 bytes. I'll do the multiply by 4 in long so the product doesn't overflow int. The check runs before each read, so the output can still go past the cap by up to one 16384-byte buffer. That is fine, because `FromBytes` ignores the extra bytes.

I prefer truncating over throwing. It matches what `FromBytes` already does with surplus data, so well-formed input decodes exactly as it did before. Both call sites need the extra argument.

For tests, I want two cases. First, a normal grid should still round-trip unchanged. Second, a blob that inflates to much more than its stated bits should come back close to the cap rather than at its full inflated size, and `FromBytes` should still get a correct grid from it.